The shared library no longer builds cleanly. Several files, this one among them, still import namespaces that the project does not reference, such as Microsoft.Threading.Tasks, System.Windows and CommonSB. They also use helper and enum names that do not match what the library actually defines. The library should compile again with every file pointing at the current namespaces and names. The HTTP response and exception helpers must keep reporting exactly the same errors, in the same order, with the same status code.

This file turns HTTP responses and exceptions into OperationReVal results. On a failed response it adds the status code name when the body is empty, then always adds the body, each as a GeneralWithDescription error. The other failure path first adds the user-number/secret-key message when the status code's hash is 403. It then adds the status line and headers as a GeneralError and puts the status code and raw body into Other. The exception helper adds one GeneralError holding the full exception chain. All of this goes through an enum named RenvarexErrorNum, and the file imports Microsoft.Threading.Tasks, which the project no longer supplies. That is what breaks the build.

The error-code enum the library actually exposes appears to be HitErrorNum. It probably lives in the RENVAREX.Silverlight namespace, which the sibling files are also starting to import. So I'll drop the dead import, add that namespace, and switch the five AddError call sites to HitErrorNum while keeping the same members. I could add a RenvarexErrorNum alias or bring back the old package instead. Neither is a good fit: the package is not part of this project, and an alias would only spread the mixed naming further. The rename is mechanical, and the member names GeneralWithDescription and GeneralError must resolve on the new type. I still need to confirm that they do and that their numeric values are the ones callers expect.

Other files need the same treatment. That means removing stale usings such as System.Windows, CommonSB, the ToolsShare namespace, Interfaces and Model. It also means moving to RENVAREXLaneguage and IsNullOrEmptyRenvarex.

A test should pin down behaviour that must not shift. An empty-body failure yields the status name and then the body. A 403 yields the key message before the general error, with Other holding HttpStatusCode and Content. HttpStatusCode is set on both branches, and an exception yields exactly one GeneralError.